The billing module (010) refers to members of the measurement-sheet view/context enum that it lacks, such as AbrNurTh, Mb, Kommentar, Kt and AusmassBerechnung, so that code does not compile. The enum should accept those names, with each one meaning an existing mode.

Today the enum in LanbeVio.DataTypes.Mb ends at AbrechnungGlobaleHilfsberechnung = 5. Each member carries XmlEnum and EnumMember attributes with a numeric string, so the serialized form is tied to those values. The billing code names its modes differently. It probably never needs a distinct mode of its own, so the fix is to map its names onto what is already there. Mb becomes Ausschreibung. Kommentar, Abrechnungspositionen, AuflistungOhneRest, ZusammenstellungAbrechnungsmengen and Kt become Abrechnung. AbrNurTh, Zusammenfassung and AusmassBerechnung become AbrechnungHilfsberechnung. I am not adding new numeric values, because those would need their own XML and data-contract values and would change what gets persisted.

Because these are aliases, the values stay the same and nothing new gets serialized. One thing to remember is that Enum.ToString and Enum.GetName may return either name for a shared value, so any code that looks members up by name or builds lists from the enum still needs a check. Other enums are getting the billing module's names as well, some as aliases and some as new values. A test should check that each alias equals its target value and that serializing an alias gives the target's string.